The add-in's pipe server for the browser pane cannot be shut down reliably. If Stop is called before the helper connects, or while a connected helper sends nothing, WaitForTermination never returns and Revit can hang. A message whose handler throws gets no reply, so the helper waits forever on its read. The client's CreateWebView also keeps waiting when the helper ends before replying. Stop should end the server in every state. Every message should be answered, with "Void;" if its handler fails. CreateWebView should return no window when the helper goes away.

Right now MainLoop creates a synchronous NamedPipeServerStream and blocks in WaitForConnection. Stop only clears _running, so a server whose helper never arrives never reaches the loop condition, and WaitForTermination waits forever. Once connected, the loop calls _reader.EndOfStream before it reads. On a pipe that call blocks until data arrives or the other end closes, so an idle helper also keeps the thread from seeing the flag. The 250 ms sleep only takes effect after something arrives. If a MessageReceived handler throws, control jumps past the WriteLine and Flush into the swallowing catch. The helper then gets no line at all, even though the handler file's own comment admits a message without ';' throws there. Cleanup closes the reader and writer before the pipe. If the writer throws while closing, the server stream is left open.

I want the thread to wake up every pass no matter what the helper does. A timeout on synchronous calls isn't available here. So I'll open the pipe with PipeOptions.Asynchronous, start WaitForConnectionAsync, and wait on it in 250 ms slices while _running holds. Inside the loop I keep one pending ReadLineAsync and only look at its Status. I consume the line when it has RanToCompletion with a non-null result, then set it to null so the next pass starts a new read. At end of stream the result is null and the task stays in place, so no new read is issued and the loop is left to IsConnected and the flag. The asynchronous option also matters because closing the pipe ends a read that may still be pending. Closing the pipe first in cleanup ends any wait still outstanding. The handler call goes in a try whose finally writes _e.Result, so a failing handler still yields the default "Void;".

The other server implementation with the same loop needs the identical treatment, and its Stop comment has to stop claiming the connection wait ignores the flag. In the client, CreateWebView polls while EndOfStream is true. But EndOfStream already blocks for data and is only true once the helper has closed, so that loop can never end. It should return IntPtr.Zero instead. A failed Connect should dispose and null _client so a later call retries. The comment in the message handler about missing replies should now say "Void;" is sent.

Tests should cover four cases, with this side playing the worker. Start then Stop with no worker must terminate within a bound. A line to a throwing handler must come back as "Void;". After idling longer than one pass, Stop must still terminate. A worker that disconnects after reading the CreateWebView line must make CreateWebView return IntPtr.Zero promptly.